When the same RebarsTable instance builds the bar-bending schedule a second time, the totals row does not start from zero. It carries over the length and weight sums from the earlier build, so the printed totals come out inflated. A rebuild should show the same totals as a fresh build. This matters because users regenerate schedules, and the totals must be trustworthy.

RebarsTable keeps its running totals in the fields m_SumTotalLen and m_SumWeight, and its class summary even says they keep adding up across BuildTable calls on the same instance. BuildTable accumulates into them while it walks the sorted rebar rows, but nothing clears them at entry. A second call on one instance therefore starts from the previous grand totals. I could turn the sums into locals, but they are fields that other methods of the class probably read while emitting rows and the totals line. That still needs a look, and keeping them as fields avoids widening the change. So I zero both at the start of BuildTable, inside the try and before GetSheetRebarElements is queried. I also update the summary to say the totals reset on each call.

For the test, I let the Build helper take an optional existing RebarsTable so one instance can be reused. In the rounding test I build once, discard that result, and then build again with the same table. The second result must show exactly the totals row "|||1.00|0.8", with the length 1.00 and the weight 0.8 and not 0.9, matching what a fresh instance produces. That pins down both the reset and the existing rounding behaviour. Alongside this, the tree node now also keeps MREWeight in sync when a rebar's weight changes. Its test checks that MREWeight equals Value.